If a player pauses while a pending "time's up" callback is scheduled and then unpauses, that callback can still fire and end the level. Also, watching more than one rewarded video in a level loses track of the time and bullets used before the earlier videos. Both problems should be fixed so that the final stats reflect the whole level.

OnCLickUnPause restores Time.timeScale to 1 and re-enables the HUD canvas group. It does nothing about an Invoke of "timeZero" on this component. If one was scheduled before the pause, it is still queued, so resuming can trigger the time-out flow unexpectedly. Calling CancelInvoke("timeZero") at the top of unpause clears it. I cancel rather than re-check state inside timeZero because the stale invoke should simply not run. Where else timeZero gets invoked still needs a look, to be sure cancelling here doesn't drop a legitimate timer.

In OnVideoComplete, timeUsedBeforeVideo and bulletUsedBeforeVideo are assigned from the difference between the level's starting values and the current ones. The counters are then reset to the level's full time and bullets. A second video overwrites the first tally, so the usage before the first video is lost. Accumulating with += keeps every segment. This probably means these fields must be reset to zero on level start or restart, which I still need to confirm. A test should watch two videos in one level and check that the summed usage is correct. It should also check that pausing and then unpausing does not fire timeZero.